Loading a damaged or non-Excel test result file fails, and the program keeps that file open until some later cleanup. Users then may be unable to replace, delete or exclusively open it. The file should be released at once, whether loading works or fails.

Today I open a FileStream on filePath with FileShare.ReadWrite, hand it to the XSSFWorkbook constructor, and only then call fstream.Close(). If the constructor throws, for example on a truncated, half-written or non-xlsx file, the jump to the surrounding catch skips Close(). The read handle then stays open until the finalizer runs. Meanwhile anything that wants the file without sharing, or wants to delete or move it, probably fails. I will wrap the stream in a using block so it is disposed on both the success path and the exception path. I prefer that to a hand-written try/finally, and the parameter file code that loads and saves its workbook is being changed the same way. The existing comment still holds, because the workbook is fully read before the stream closes, so nothing after that point needs the stream.

A test should feed a file that is not a valid xlsx and confirm that straight afterwards it can be deleted, or opened with FileShare.None. A second test should confirm that a valid file still loads and fills mTestDataTable as before.